Network callbacks and data classes across the client take their JSON payloads as CYRORIA.JsonData. The project is standardising on LitJson's JsonData type, and code written against one type does not match code written against the other. The skill window's handlers for skill data, slot changes, refresh, refresh-set and slot expansion still take the CYRORIA type. They need to accept LitJson.JsonData like the other handlers being moved, so the callbacks and caches all share one JSON type and the client still builds and runs.

In SkillScript, the public callbacks NCDCallback_Skill, NCDCallback_Skill_ChangeSlot, NCDCallback_Skill_Refresh, NCDCallback_Skill_Refresh_Set and NCDCallback_Expand each take a CYRORIA.JsonData. They pass it on to things like Summer_Cache.skillCache.GetSkillDataFromNet, Sky_Caches.heroCache.InitBattleDataArr and ValvaVio_Caches.sCharData.InitByJsonData. They also index it directly, for example jsonData["slot_num"].toInt(). The same move to LitJson is under way across the codebase. ServerInfo, KCharInfo, RatioActivityManager and the chat cache now import LitJson. EXSkillScript, KNetLoader_ToMainScene and many panels now take LitJson.JsonData. Once the callback delegate and the caches expect LitJson's type, these handlers no longer match.

I plan to change only the parameter types to the fully qualified LitJson.JsonData. The other files use the same qualified form, so the method bodies stay as they are. I am not adding a using alias or a wrapper type that converts between the two. A bridge like that would keep both types alive, which is the split this work removes. The bodies rely on indexers and toInt(). I still need to check that LitJson's JsonData in this project offers toInt, toString and Contains with the same behaviour. The other changed files call those same members, so it probably does.

Further files also change. Every method these callbacks feed into, and the NetConnectSuccesCallback delegate, must take the LitJson type. Otherwise the build fails. A useful test sends a skill refresh response and a slot-expand response through the connect panel. It should then check that skillCache.slotNum and the battle list fill correctly, and that a missing key such as "battle_list" behaves the same as before.